The SDMX v2.0 schema classes sit in the C# namespaces Org.Sdmx.Resources.SdmxMl.Schemas.V20.structure and ...V20.common. These lowercase segments break .NET naming conventions and stand out against the PascalCase Org.Sdmx.Resources.SdmxMl.Schemas.V20 prefix. Callers have to write awkward lowercase namespaces in using directives and fully qualified names. I want the structure and common classes to live under Structure and Common. The XML they read and write must stay exactly the same, so documents and element names are unaffected. Only the C# namespaces that callers reference should change.

Right now this file declares ReportingTaxonomyType, and the metadataflow-reference class below it, inside Org.Sdmx.Resources.SdmxMl.Schemas.V20.structure. Every cross-namespace reference is fully qualified with the global:: prefix into V20.common. That covers the TextType lists behind Name and Description, the Annotations property cast to AnnotationsType, and the TimePeriodType.TypeDefinition passed to ParseUnionValue and SetUnionAttribute for validFrom and validTo. It also covers the IDType.TypeDefinition used to validate AgencyID and MetadataflowID, and the typeof entries in localElementDictionary. The type manager is reached through V20.compact.LinqToXsdTypeManager.Instance.

C# namespaces are case-sensitive, so renaming structure to Structure and common to Common is not cosmetic. Every fully qualified reference to a common type has to change in the same step as the namespace declarations in the common files. Otherwise the global:: paths in this file stop resolving. The same holds for the structure files: the classes here refer to DataflowRefType, MetadataflowRefType and CategoryType unqualified. That only works while they all share the one Structure namespace. Several sibling files in structure move together with this one, and their using directives for common change too. Any remaining file in those two namespaces, and any consumer code outside them, probably needs the same treatment. I still need to search the project for every occurrence of ".V20.structure" and ".V20.common".

I could add a using directive for Common at the top of this file and shorten all the global::...TextType references. Some sibling files already work that way. But this file consistently uses fully qualified global:: paths, and rewriting its style would widen the change without any benefit. So I keep each reference fully qualified and change only the casing of the segment. A namespace alias that keeps the old lowercase names working is not an option either. C# cannot alias a namespace across assemblies for callers, and keeping both names would defeat the point. The compact segment stays as it is here. Every LinqToXsdTypeManager reference keeps V20.compact, so I must not touch it by accident.

The string literals are the real trap. Every XName.Get call for a child element uses the XML namespace URI ending in /v2_0/structure. Those URIs are part of the SDMX schema and identify elements in actual documents. They must stay lowercase. Editing them would quietly stop Name, Description, Annotations, AgencyID and the rest from matching anything when parsing. The same caution applies to the "validFrom" and "validTo" names passed to SetUnionAttribute. A careless search and replace on "structure" would break all of these, so the rename has to be limited to the C# namespace paths.

This file also pulls in Xml.Schema.Linq.RegularExpressions, which nothing in the file seems to use. I plan to drop it while I'm here so the using block stays honest. If it turns out something does depend on it, the build will fail and tell me.

For verification, the whole solution has to compile. That is the main check that no lowercase reference is left behind. Beyond that, a test should load an SDMX v2.0 structure document containing a ReportingTaxonomy. It should confirm that Name and Description come back as Common.TextType instances and that Annotations casts correctly. It should also confirm that validFrom and validTo still parse through TimePeriodType. Setting AgencyID to an invalid ID should still be rejected by IDType validation. Finally, the serialized output should still carry the lowercase structure namespace URI, byte-identical to what it produced before.